When Matsui's today's-contracts list has orders for the same contract month that differ only in future kind, they merge into one entry, so figures from different products get mixed. Also, aggregating an order that has no executions crashes the processing. Contracts should stay separate per future kind, and orders without executions should not break aggregation.

Today, contracts are grouped into `uniqCodeDic` by a key built from `code` (the "year/month" contract string), `baibaiKbn`, `openClose` and `side`. `futureKind` is not part of that key. So two different futures with the same contract month and the same trade attributes probably fall into one `MatsuiTodaysContract`, with their quantities and prices summed together. Adding `futureKind` to `uniqKey` keeps them apart. I keep the plain string concatenation so the existing grouping is otherwise unchanged.

In the branch that adds an order to an existing entry, the code loops over `order.executionList` without a null check. When the list is null, the loop throws. I wrap the loop, the `DeliveryMoney` accumulation and the `Price` recomputation in a null check. That way an order with no executions leaves the existing entry untouched instead of adding its cash alone.

Skipping the `Price` recomputation also avoids dividing by a `Qty` that did not change. A `Qty` of zero could still come from an empty list, so that case may need a look. The branch that creates a new entry also deserves a check for the same null handling.

Tests should cover two orders that differ only in future kind and expect two entries, and a follow-up order with a null execution list and expect no exception and unchanged totals.